The test that checks new list rows show the alert tint for zero-length lines at once writes its file and drives the open-file buttons and dialog by hand. The shared open helper cannot serve it, because the helper always lets the scene settle and this test must look one frame after the load. Opening should be shared so the steps stay in one place.

NewRowsShowTheAlertTintOfZeroLengthLinesAtOnce writes zero.srt with File.WriteAllText, clicks btnOpenSRT, answers the dialog and clicks btnOK with no wait. That last point matters, since the first line is selected 0.1 s after the load and would change the tints. SceneFixture.Open already does the same steps, and it also writes UTF-8 without a BOM and picks the encoding in the dropdown. But it always adds "wait 0.3" after the OK click, so this test cannot use it. Copying the steps by hand means any later change to how files open has to be made in two places.

I plan to give Open an optional settle flag that defaults to true, so existing callers keep the 0.3 s wait. With false, Open returns the output of the OK click alone. The test then only builds the content and calls Open("zero.srt", zero, settle: false), and System.IO is no longer needed. One difference is that the test now goes through the encoding pick (index 1), which it skipped before. That is probably harmless for ASCII content. The assertions stay the same: rows + 2 tinted backgrounds, all RGBA(0.3, 0, 0, 1).